The code that generates letters for payments and pledges creates each Letter with a bare number for its type: 0 for payment thank-yous, 1 for pledge reminders and 2 for overdue pledges. A reader has to guess what these numbers mean, and nothing ties them to the named letter types used elsewhere, so a wrong value could slip in unnoticed. The type passed to each Letter should state which kind of letter it is by name. The stored values and behaviour must stay the same. The three query methods should also drop their needless temporary variable.

Each of the three generator methods loops over the DataTable that its matching query returns and builds a Letter with the group, a type, the row's PaymentID or PledgeID, DateTime.Now and the description. It then calls Add. The type goes in as a literal 0, 1 or 2. The queries use the same numbers in their "NOT IN (SELECT FromID FROM Letters WHERE [Type] = n)" filters, which keep a payment or pledge from being lettered twice when includeSentLetters is false. The only link between the letter a method writes and the filter that later excludes it is that both sides happen to use the same digit.

I will pass (int)LetterType.ThankYou, (int)LetterType.PledgeReminder and (int)LetterType.PledgeOverdue in place of the literals. The enum probably already exists in the project. Before relying on it I still need to confirm that its members are 0, 1 and 2 in that order, because a mismatch would write rows that the filters never exclude. The cast keeps the Letter constructor's int parameter as it is, so no other code has to change. The SQL strings still hold the raw numbers. Building them from the enum is a reasonable follow-up, but it changes how the query text is put together, so I am not doing it now. The comment about PledgeId matching PledgeID without regard to case still applies and stays.

In the three query methods, the local DataTable dt that is assigned and then returned right away is just noise. Returning Database.QueryDataTable(sql) directly behaves the same.

A test should run each generator over a few rows and check that the stored Type is 0, 1 or 2 as expected. It should then check that calling the matching query with includeSentLetters false no longer returns those rows. That pins the enum values to the numbers in the SQL filters.